The post-install test that checks the "run the program after closing" option is not trustworthy. It swaps the installed GallaNoMCS.exe for a small shell script and only checks that something got started. That proves nothing about the real launcher. The product also stores its run-after path with Windows backslashes, which does not resolve on a Unix-like host. The test should start the real installed launcher and confirm that it loads all its libraries and gets as far as its licence check. A missing-file failure should make the test fail.

Today, once the wizard reaches the completion page, the test overwrites Progs/GallaNoMCS.exe with a script that touches a "started" file, runs chmod on it, and then polls up to 100 times for that file after the form is disposed. This check passes even when the real launcher could never start. For example, the stored run-after path contains backslashes, and on a Unix-like system that cannot be a valid path. OpenIgroClick passes that path straight to Process.Start, so I need it to swap backslashes for Path.DirectorySeparatorChar before starting the process.

To watch the real launcher, I want its standard error. The process is started by the form, not by the test, so I can't redirect its output through ProcessStartInfo. Instead I point the test's own fd 2 at a temp file before the form is released, and the child inherits it. TestModeTests already has libc dup and dup2 imports. I make them internal and reuse them rather than declaring them again. I save fd 2 with dup, then dup2 the FileStream's handle onto 2 inside the using block. Disposing the stream afterwards is fine, because fd 2 holds its own duplicate.

The real launcher is slower than a touch script, so I poll up to 300 times, until the file mentions "Exception". Then I restore stderr before asserting, so a failure message is not written into the temp file. The finally block restores fd 2 again in case an earlier step threw. Calling dup2 a second time with the same descriptors should be harmless. The finally block also deletes the temp file. The test should require "LicenseException" to appear, meaning the launcher reached its end point. It should also require "FileNotFoundException" to be absent, which guards against libraries or paths failing to resolve.